When a page is drawn at a zoom factor, background and placed images come out at the wrong size or position on libgdiplus. On Linux and macOS the preview ends up misaligned with the grid and printhead areas. Images should scale and sit exactly like every other drawn element, whatever the zoom.

Right now DrawElement sets g.PageUnit to inches and applies the zoom through g.PageScale. On libgdiplus, DrawImage ignores PageScale, so images are drawn unscaled while lines and rectangles are scaled. I'll move the zoom into the world transform with ScaleTransform(pageScale, pageScale), which DrawImage does honour. The tiled background path currently uses the overload with a parallelogram of destination points, a source rectangle and ImageAttributes. I'll switch it to the simpler DrawImage(img, rcSrc) so it follows the same transform. I should still check that dropping the ImageAttributes argument doesn't lose an effect we need.

In the GUI control, libgdiplus shifts the clip region when the unit changes, so I'll reset the clip before drawing. I'll also turn off DoubleBuffered, probably because of a similar libgdiplus issue. In the existing rendering test, the blue image spans (3,2)-(5,4) inches. I'll add two checks: one that the far corner of the image is still blue, and one that a pixel just past the image shows printhead color 2. Together they show the image is scaled, not just drawn at its native size.